The services no longer build against the updated WebDAV client, whose property-find API and depth values have changed. Listing a folder's children and applying the same tags to several folders at once must keep working as before. When tags are set on several folders, each folder's stored tag order should still gain any new tag ids, and folders whose properties could not be read should still be tagged.

This file still asks for a folder's children with Depth.One and carries a TenantDescriptor alias it no longer needs. The client now calls that depth Depth.Children and the current-object depth Depth.CurrentOnly, so I rename it here and drop the alias. SetFoldersTags in the folder service now reads each folder's tag-order and file-meta-tag properties through PropertyFind with Depth.CurrentOnly. It then calls a per-folder SetFolderTags with the FoundObject whose path matches, or null when none matches. That helper has to exist with a signature that takes a FoundObject. Here it gets the folder, the shared UpdateFoldersTags, the folder's properties and all tags.

I build an UpdateObjectTags that copies SetTags and has an empty RemoveTags list. SetFolderMetaTagOrderIfChanged gets the folder-meta-tag-order property, and UpdateFolderTags then applies the update. I reuse those existing helpers instead of writing new order logic. The lookup must be null-safe on the FoundObject and on its FoundProperties, so an unmatched folder is still tagged. One thing still needs a look. I match the property by the literal Id "BRASARIO:folder-meta-tag-order", but other new code forms Ids as Namespace + Name. Tests should cover three cases: tagging a folder with null properties, appending new ids to an existing order, and leaving the order alone when nothing new is added.